While this form processes the ticked rows at load time, it pauses 5 seconds per row and the window freezes. Until the work finishes it cannot be seen, moved or redrawn, and the progress bar never shows progress. The form should appear first and stay responsive while it works. It must stop cleanly if the user closes it partway through.

Right now UI_SPA_SAL_3050_1_Load is wired to the Load event, so it runs before the form is first painted. Inside the loop it sets pBar.Value = s and then calls Thread.Sleep(5000) on the UI thread. The message pump is blocked for the whole run. The form may not appear at all, and the pBar updates are never repainted, so the progress bar is useless. I'm switching the handler to Shown so the window is visible before the loop starts.

The wait becomes a short polling helper that calls Application.DoEvents and sleeps 50 ms until the deadline or until the form is disposed. A background worker or async/await would be cleaner, but that would mean restructuring the handler and moving the per-row proxy calls off the UI thread, and I want the smallest change. DoEvents brings reentrancy: the user can close the form mid-wait. For that reason the helper exits on IsDisposed, and the loop returns right after the wait before touching s or pBar again. A test should check that the form paints before processing starts, that the bar advances visibly, and that closing it during a wait ends the loop without an exception.